The batch save overloads on the worklog service and repository name their collection parameter `worklog` (singular), and the repository's constructor takes `dataContext` while storing it in `_dbContext`. Callers using named arguments and readers get misled. The names should match what they hold.

Right now `WorklogService.SaveAsync` takes an `IEnumerable<PmWorklog>` named `worklog`. It sits next to the single-entry overload, which also uses `worklog` for one `PmWorklog`. The service passes the collection straight on to `_worklogRepository.SaveAsync`, and that method has the same singular name. Inside the repository, the loop variable `item` and the `worklog.Select(...)` call read oddly because of it. The repository constructor names its parameter `dataContext` but assigns it to `_dbContext`. This is purely naming; no behaviour is wrong.

I'm renaming the collection parameter to `worklogs` in `IWorklogService`, `WorklogService`, `IWorklogRepository` and `WorklogRepository`, and the constructor parameter to `dbContext`. Keeping the interfaces and implementations in step avoids name mismatches between declarations. Positional callers are unaffected. Any caller that passes `worklog:` by name to the batch overload would break, so I still need to search for such call sites. Existing tests should pass unchanged; nothing new needs pinning.